When a function parameter is declared as a boxed numeric array (Integer[], Double[] or Float[]), the argument conversion in FunctionCallUtil still produces a primitive array (int[], double[], float[]). The target method then receives an array of the wrong type, and invocation fails or misbehaves. Arguments should match the declared parameter type: primitive arrays for primitive array parameters and boxed arrays for boxed array parameters. The doc comment should describe this behavior.

Right now conformArray treats each primitive array class and its boxed counterpart as the same case. The branch for int[] also accepts Integer[], the double[] branch accepts Double[], and the float[] branch accepts Float[]. Each one allocates a primitive array and fills it element by element from the Number[] input. The doc comment even says the result is always primitive. So a method declared to take Integer[] is handed an int[], which is not assignable to it. Reflective invocation probably rejects that argument, or some later cast breaks.

The fix is to split the boxed cases off. I'll put a single branch first that catches Integer[], Double[] and Float[]. It builds the array with java.lang.reflect.Array.newInstance using a.getComponentType(), then sets each slot to conform(a.getComponentType(), b[n]). That reuses the scalar conversion the file already has, so boxing and narrowing follow the same rules as single arguments. I prefer this to writing three separate boxed loops. I still need to check that conform returns a proper boxed Integer, Double or Float for those component classes, because Array.set will fail on a mismatched wrapper. The existing primitive branches keep their loops and only lose the boxed alternatives from their conditions. I'll also rewrite the doc comment.

Edge cases to consider are an empty input, which should give an empty array of the right component type, and null elements. What conform does with a null Number needs a look, because storing null into a boxed array is fine, but the conversion may throw first. Other array types fall through to whatever the rest of the method already does. A test should check that Integer[], Double[] and Float[] parameters get arrays whose runtime class is exactly that boxed array type, with the right values. It should also confirm that int[], double[] and float[] still get primitive arrays.